Each branch of the panel drawing setup declares local colours that are never used, one built from the weather opacity and one from the panel opacity. This produces compiler warnings and misleads readers about how opacity is applied. Remove this dead code without changing how the panels render.

In both the weather branch and the regular panel branch, the code assigns the outline, font and font-shadow colours and then declares a local PanelShadowColor and a local PanelHighlightColor. These are built with Color.FromArgb from the matching opacity setting and either PanelFontColor or PanelFontShadowColor. Each local lives only inside its own if or else block and is never read before the block closes, so nothing uses it. The names also look like real fields or properties, so a reader could think these branches set them, but they only create throwaway locals. That is misleading, and the compiler probably warns about variables that are assigned but never used.

I will delete the four declarations rather than lift them into shared fields. Nothing in these branches needs them, and any real use of opacity should be written on purpose where the colours are consumed. Before deleting, I still need to check whether a field with the same name exists that someone meant to set. Rendering output should stay the same.